In the ads-point display code, a local variable holding the profile's watched-ads count is named `AdsCount`, in PascalCase. That reads like the `profileData.AdsCount` property and goes against the lower camelCase convention used for locals. This is part of a wider naming cleanup across the project. The goal is consistent, readable local names so readers can tell a cached value from the live property at a glance. Behaviour and displayed text must not change.

Right now the method caches `GameData.Instance.profileData.AdsCount` into a local also called `AdsCount`. In the AdsPoint branch, the Character, Gun, Helmet and Lives cases then use that local to build `adsText.text` as the count, a slash, and the item's own `adsCount`. Because the local and the property share a name and casing, it is easy to misread which one a line refers to. The casing also breaks the camelCase convention for locals. Renaming it to `adsCount` fixes both problems. I keep the local rather than inlining the property read. It still saves four repeated property chains and keeps the text-building lines short. The item fields like `characterData.adsCount` are accessed through their objects, so the new name does not collide with them.

This is purely a rename inside one method scope. The enable/disable comparisons still read `GameData.Instance.profileData.AdsCount` directly, and I leave them alone to keep the change minimal. I update every use of the old local name so nothing still references it. The related renames elsewhere, such as `liveDataList`, `adsFinished` and `RewardVideoChannel`, are their own edits. No test needs new assertions. A check that the ads label reads count/required for each object type should still pass, and a clean compile confirms no stale reference remains.